Across the AddonExpansionary code, the callbacks and calls carry casts that add nothing. Delegates are wrapped in System.Action, floats are compared through double casts, and null is passed as (Transform)null. This noise makes the health-triggered impact boost and similar behaviours harder to read. The code should say the same thing with plain expressions, and behaviour must stay exactly as it is.

In this component the damage action registered with AssignDamageAction is a lambda wrapped in (System.Action). Inside it, unit.data.health is checked against previousHealth through double casts. When health has dropped, it boosts every child CollisionWeapon's damage, onImpactForce and impactMultiplier, plays "UI/EquipWeapon" with a (Transform)null argument, and stores the new health. AssignDamageAction should take a lambda directly. Both operands are floats, so dropping the double casts leaves the less-than comparison unchanged. A bare null should still resolve to the right PlaySoundEffect overload, as long as nothing else at that position competes for it; the compiler will tell me.

I'm applying the same cleanup in the other files with the same patterns: the AddDieAction lambdas, the counter and distance comparisons, the PlaySoundEffect calls, and the (GameObject) casts on MyPool.GetObject. That last one is only sound if GetObject already returns GameObject, so I need to check its signature. Nothing should change at runtime. A build is the main check, plus a quick play test that a damaged unit still gets stronger weapons and plays the equip sound.